The firmware wizard and activity tests open a product layout's activity through their own exported host view model, while other activity tests create view models another way. Callers must cast the result to the activity type they want. Waits that depend on the simulator block on async reads with .Result inside a synchronous condition. A timed-out wait fails with a bare "false" that does not say what was expected. Opened activities are never disposed. I want one consistent, typed way to open an activity, waits that await async conditions and name what they waited for, and activities cleaned up at the end of each test.

Today FirmwareWizardTests nests an ActivityHostViewModel. It is marked [Export] so the container can resolve it, and it derives from ViewModelBase so it can reach GetViewModelFactory. Its OpenAsync finds the first layout whose root container has the activity usage, builds the view model through the factory for that definition's ViewModelType, and returns it as a plain ActivityViewModel after SetupAsync and ActivateAsync. Every caller resolves the host from the container and casts the result, and the on-off and adaptive-level tests reach into FirmwareWizardTests for it. Meanwhile the activity tests already create their view models with container.Resolve<FrameworkTests.HostViewModel>().Create<TViewModel>(usage). So there are two ways to do the same thing, and this one depends on the Ioc export attribute and on the container picking up a type nested in a test class.

I am replacing the nested class with a static generic OpenAsync<TViewModel> that takes the container, device and activity id. It keeps the same usage lookup and the setup and activate steps, but creates the view model through FrameworkTests.HostViewModel. That gives one creation path, removes the casts at call sites, and lets the Jaltelio.DST.Ioc using go. I considered keeping the exported host and only making its method generic, but that would keep the duplicate factory path for no benefit.

WaitUntilAsync currently takes Func<bool>. The on-off and adaptive-level tests pass conditions that call ReadRawAsync(...).Result, which blocks a thread on simulator I/O during every poll. If a synchronization context is ever in play, that invites a deadlock. I am adding an overload that takes Func<Task<bool>> and awaits it on each iteration. The sync overload forwards to it through Task.FromResult, so existing lambdas keep compiling. The polling bound stays at 100 tries with 100 ms delays, and the final check is still evaluated one more time. Both overloads take an optional description that is passed to Assert.True, so a timeout reports what was awaited, such as "on", "off" or "switched on". The description defaults to null, so callers that pass nothing behave as before.

Each test that opens an activity should dispose it at the end of its try block, before the finally tears the setup down. The wizard test disposes it after FinishCommand closes it. The on-off and adaptive-level tests probably need the same, since the activity likely keeps updating elements from the device otherwise. The callers in the other test file need to switch to the new OpenAsync and to the awaited conditions. Tests should pin down that the typed activity opens and activates, that the async conditions are awaited rather than blocked on, and that a failing wait names its condition.